A variable-speed thirty-term compressor whose full-speed draw is above its motor's run load amps should slow down to that limit. Its reported performance should then be rated at the reduced speed. Today the amp limit does not show up in the results: capacity, input power and mass flow are still taken from the map at the requested speed. Ratings for current-limited units come out overstated and do not match each other. Capacity, power, mass flow and current should all reflect the slowed speed.

In the thirty-term compressor's performance calculation, `CheckAmpLimit` runs first and is given `CalculateInputPower_W` so it can re-evaluate power while it searches for a speed. That helper, and the capacity and mass-flow evaluations after it, all call `CalculateCoefficientProperty` with `ModulationValueOperating`. The limiter probably records its reduced speed in `ModulationValueOperatingInternalLimit`, but nothing downstream reads that value. As a result, the power function the limiter re-evaluates never changes with the speed it is trying. The final capacity, power and mass flow are also evaluated at the unlimited speed.

The fix is to evaluate all three maps at `ModulationValueOperatingInternalLimit`. Power has to be evaluated through the shared helper so the limiter sees the effect of its own speed changes. Capacity and mass flow have to use the same value, or they would describe a different operating point from the power. I will not make the limiter overwrite `ModulationValueOperating`. That value is the requested speed, and keeping the two apart seems intended. When no limit applies, the internal value should probably equal the operating value, so unlimited compressors should give the same results as before. This is worth confirming in `CheckAmpLimit`. The subcooling adjustment to capacity is unchanged.

A test should use a synthetic 20 to 100 rps map that is linear in speed: capacity 500, power 100 W and mass flow 10 lbm/h per rps. It runs on a 460 V three-phase motor with 10 A run load amps, so full speed draws about 13.2 A. The test should assert four things. The current settles at 10 A. The power is near 10 × 460 × √3 × 0.95. Capacity per watt stays at 5. Mass flow per watt stays at 0.1. The two ratios show that every map was evaluated at the same reduced speed.